The test host can only see the view model of the activity on top. After sign-in, the main activity shows its content as pages: the report list, the settings and so on. So tests can reach the main screen itself but not the page it is showing. That leaves the settings untested.

I want a test that signs in, opens the settings, flips the receipt-reading (OCR) switch, and checks two things: the choice is saved when the settings page stops, and the switch shows the saved value when the settings are opened again. Signing in should also be easy to reuse across tests.

Today `Screen` casts `ActivityThread.Current` to `IMvxView` and returns its `ViewModel`. `ScreenAsync<T>` polls every 50 ms, up to 200 times, until `Screen` is a `T`. After login the activity is the main one, so `Screen` stays `MainViewModel` whatever page is inside it. The sign-in test can assert that, but nothing can get to `ReportListViewModel` or `SettingsViewModel`. The cause is that the activity is the wrong level to look at. What is on top is whatever the presenter last showed, and that may be a page hosted by the activity.

I will resolve `IMvxViewDispatcher` from `Mvx.IoCProvider`, cast it to `MvxAndroidViewPresenter` and read its `Current`. I still need to confirm that the setup's presenter is that type and that `Current` is updated for pages as well as activities. If the cast fails, `Screen` is null and `ScreenAsync` simply runs out its 10 s and returns null. That is a clear failure rather than a wrong object. I keep the old activity lookup under a separate property, `Activity`, because tests still need the hosting `MainViewModel` to call `NavigateToSettings`.

Waiting needs two more conditions. Opening the settings a second time can leave the earlier `SettingsViewModel` on top for a moment. Waiting only on the type would return the stale instance at once, so `ScreenAsync` takes an optional instance to skip. A page can also be current before it has started, and its preferences may not be built yet. So for a `BaseViewModel` I also wait for `IsViewModelStarted`; other view models pass as soon as they match. The sign-in steps go into one reusable method that waits for Welcome and drives the Login screen's e-mail and password steps. It waits for the report list, then returns the activity as `MainViewModel`. The existing sign-in test changes to wait for Welcome instead of reading `Screen` immediately. It then asserts `ReportListViewModel` as the screen and `MainViewModel` as the activity.

Settings come as nested `IMvxPreferenceGroup`s, so finding a switch by title has to walk the groups recursively. I match titles by prefix, because the full title text may be longer than the key the test gives. The new test should flip the OCR boolean preference and call `OnPreferenceViewDestroy` the way the page does when it stops. It then asserts that `AppSettings.OcrEnabled` holds the new value, reopens the settings waiting past the old instance, and checks that the new page's switch shows the stored value.